GemBreaker gems fall under gravity as soon as they are built, instead of sitting in their grid positions. A gem should stay put, unaffected by gravity, until it is meant to drop. Otherwise the board falls apart before play begins.

GemBreakerGemParts gives each gem a Rigidbody2D with AddComponent and then attaches the grid and wall circle colliders and the seven colours. The fresh body keeps Unity's default gravity scale, so every gem starts falling from the first physics step. The likely fix is to zero gravityScale right after creating the body, inside the same helper, so every gem built here starts inert. I'd rather do this than make the body kinematic: a dynamic body with no gravity still takes part in collisions, and whatever drops the gem only has to restore gravity, not change the body type. I'll also note this in the summary comment.

What still needs a look is the code that drops a gem. It probably has to set gravityScale back to a positive value; if it only detaches or pushes the gem, dropped gems would now float. A test should check that a new gem has gravityScale zero and keeps its position over some physics steps, and that a dropped gem then falls.